The discover, content-detail and friends page code in the main window has become hard to read. One local, `current`, is set from `generation` once the discover page is built, and a comment says async results are only applied while the two match, yet nothing reads that local. Several other locals have names that say nothing or mislead: `row2`, `bounds` for a card, `selected` for a remembered index, `install` for a dependency button, `mode1`/`mode2`. I want this code to be clearer to read and maintain, with no visible change in what any page does.

In the discover page builder, `current` starts at 0. After `Page("Keşfet", "discover", controls)` it takes the value of `generation`, and a comment above that says every later async result is applied only while `generation` still equals it. Nothing in the method reads `current`, so the comment describes a check this local does not do. The dead local and its comment mislead the next reader into thinking stale results are filtered here. I will remove both. Whether stale-result protection is needed, and where it might live, is a separate question that still needs a look. I will not build the guard as part of this cleanup.

The other problems are names. In the installed-content loop, each file gets a row named `row2` and a card named `bounds`. The `2` exists only to avoid the outer `row` counter, and `bounds` sounds like a size, not the `Card(...)` result. `fileRow` and `card` say what they are. In the version refresh, `selected` holds the clamped prior `SelectedIndex` before `ItemsSource` is replaced. The existing comment already explains the clamping, so `previousPick` fits it better. In the dependency loop, `install` is the per-dependency button, and `installDependency` keeps it apart from any main install action. In the friends header, `mode1` and `mode2` become `cardsButton` and `listButton`, which match their labels.

I am renaming rather than restructuring. Pulling the installed-file row or the dependency row into a helper would also clean things up. But those bodies capture locals like `root`, `row`, `lifetime` and `dependencyId`. Moving them means passing state around for no change in behaviour. Renaming keeps the control flow and the captured variables exactly as they are, so the review is trivial.

The main edge case is C# scoping. A new name must not clash with a local or lambda parameter anywhere in the enclosing method, because C# rejects a nested local that shadows an outer one. I need to check that `card`, `fileRow`, `previousPick`, `installDependency`, `cardsButton` and `listButton` are not already used in their methods. `previous` already exists as a `Button?` in the discover builder, so `previousPick` must stay clear of that name too. Before deleting `current`, I also need to confirm it is not read anywhere in the method. If it were, removing it would fail to compile rather than change behaviour quietly.

Nothing outside these methods should need changes, since every renamed identifier is a local. The neighbouring files in the same partial class are getting similar tidying: `values` becomes `changes`, a temporary `icon` is inlined, and the hardcoded version text now reads `MacLauncherUpdates.Version`. That work is independent of this file.

Because behaviour must not change, tests should pin down what users see. In the installed tab, each `.jar` or `.zip` file still appears as a card with its name, kind and a "Klasörü aç" button, and the empty message still shows when `row` stays at 0. The version combo still clamps the old pick: with 5 selected and 3 available it selects 2, and -1 becomes 0. With no versions it goes to -1, is disabled and shows the "Bu sürüm için uygun sonuç bulunamadı." hint. Each dependency button still calls `InstallRequiredDependencyAsync` with its own `dependencyId`. The Kartlar and Liste buttons still set `friendMode` to "cards" and "list".